The work-district collection decides whether it may add rows to a read-only document, and whether to raise new-row events, by checking a view-only state. Its sibling collections each check a different state (disabled events, raw-data load, design, filling) for what is really the same situation: a stored document being loaded. We want every collection, this one included, to key that behaviour off the shared loading state. Error notices should use the current lower-case information types. The district reference column should be sortable as text in both journal views.

Right now the row-creating method in the district collection compares `document.DocumentStateMode` with `DocumentStateModeResult.ViewEntity` in three places. If the mode is not ViewEntity and the document is read-only, it returns null. If the mode is ViewEntity, it sets `isRising` to false, so `Rise_OnBeforeNewRow` and the new-row event are skipped. The third check guards an empty block after `Add(row)`. The sibling collections use the same shape, and most name a different mode: one uses ViewEntity like this one, others DisabledEvents, LoadRawData, View, Design or Filling. The intent in all of them is "we are rebuilding stored rows, so bypass read-only and stay quiet". The sibling collections are moving to `DocumentStateModeResult.loading`. If this file still compares against ViewEntity, it will behave differently from them during a load. Worse, it may not compile if the enum has been narrowed, which is probably the case and which I still need to confirm.

I'll replace ViewEntity with `loading` in all three checks and keep the logic as it is: bypass read-only while loading, suppress events while loading, and leave the post-Add block empty. I considered accepting both the old mode and the new one. That would just keep the inconsistency the siblings are removing, and the other collections plainly use one state. I'll also update the comments so they talk about loading instead of a view mode.

The cancel path in `Rise_OnBeforeNewRow` reports `e.Reason` through `InfoEventArg`. The siblings now use `InfoEventType.error` and `warning` in lower case, so the members were probably renamed. Here it becomes `InfoEventType.error`. It stays an error and does not become a warning, because this collection already reported cancels as errors. The row is still disposed and null is still returned.

There are a few smaller items in the same file. `initRow` currently sets `rowDataType_` to `RowDataType.DocumentDataRow`. This class is the district list row, and consumers that branch on the row data type should see it as `RowDataType.Collection`. I still need to check which readers of that field care about the difference. The caption stays as the encoded string it already is, and I'm not touching it. The `DistrictRef` journal column is built twice: once from the IXRIFEN_WORK_DISTRICT resources and once from the viewIXRIFEN_WORK_DISTRICT resources. Both pass `ColumnSortType.None`. Switching both to `AsString` lets users sort by district in either view, and both views stay consistent. I'm also adding a public string constant holding the type name, so callers can refer to this type by key instead of repeating the literal.

Edge cases. A read-only document in loading mode must still get rows, with no before-new-row or new-row events, since loaded rows shouldn't trigger handlers or cancellation. A read-only document in any other mode must return null. A writable document outside loading must raise both events, and a cancel must dispose the row and return null. The emptied guard after Add stays empty. In the sibling with a numerator, that guard is where numbering lives, but nothing like that exists here.

Tests should cover these cases. First, a read-only document in `loading` mode yields a row, and no OnBeforeNewRow fires. Second, the same document in a non-loading mode yields null. Third, a cancelled before-event produces an information event of type `error` and returns null. Fourth, both journal column builders report `AsString` for `DistrictRef` with the expected resource titles. Fifth, a freshly initialised row reports `RowDataType.Collection`. The new constant should equal the class's type name.